Tests that use the shared fresh-engine base class are not fully isolated. A nurture effect saved by one test survives into the next, so results can depend on test order. Every test should start with no saved nurture effect, matching the class's promise of a clean engine.

The base class Game sets the data path environment variable, calls Engine.Reset, turns on ThrowExceptions, points Output.Sink at Lines and loads Scenes.Resources. Its summary promises a fresh engine each time. Parallelization is off for the assembly, so tests run one after another in the same process, and any static state that Engine.Reset does not clear carries over. The saved nurture effect is static state of the game itself, not the engine, so it probably leaks between tests.

I'd rather not make Engine.Reset know about game types, because that would couple the engine to the game. Instead the test base calls NurtureEffects.Reset right after Engine.Reset and before Scenes.Resources runs. That way resource setup sees a clean state. I still need to check what NurtureEffects.Reset clears. I'll add a short comment saying why the call is needed and update the summary to mention it. A test should save a nurture effect, then confirm that a following test starts with none.